Command replies from the device sometimes go missing, especially while realtime log data is streaming. A command sent on channel 0 can time out even though the device answered, because the reply is thrown away while incoming log data is being handled. Since the connect handshake now runs off the UI thread, these command exchanges also race with the receive path. Separately, a config reply without its "c" member wipes the cached config, and a system status reply without "d" crashes the status log line. Command replies should be reliable, and malformed replies should be tolerated.

Today the loop that drains m_pLogDataRecvQ clears m_pSyncDataRecv, resets m_pSyncDataWait and sets HandleDoneBeforeWait every time it copies the log queue. The comment says it outright: a channel-0 reply that lands while a command is in flight can be discarded when log data arrives at the same moment. TransferSync already does this reset itself before it enqueues the command, so the copy in the log path is not needed. It only destroys replies. I am removing it from the log path and leaving TransferSync as the only place that resets the buffer and the waiter.

TransferSync clears the list and later copies it out with ToArray. The receive side writes into the same list from another thread, and the handshake now runs on a pool thread, so I am wrapping both the Clear and the ToArray in lock (m_pSyncDataRecv). The code that appends replies should take the same lock. I still need to check that it does, or the lock protects nothing. I am also moving the copy into the enclosing block, so the buffer is read before another command can clear it. That block is probably what serialises commands. The known weakness stays: a late reply to an earlier timed-out command can still be taken as this command's reply.

For config replies, I am keeping the current behaviour of taking the config even when the status is not "ok", but only when response.config is not null. A reply without "c" then leaves the cache as it was. For status, I am using a null-conditional on d so the log line does not throw. The accessors still index d from 0 to 13, so a short or missing d is still a problem for the code that reads it.

Tests should check that a config reply without "c" keeps the previous cache, and that a status reply without "d" does not throw when it is logged.